The directory view model stops compiling now that the business models have their own type named Application, which clashes with the WPF Application. Separately, filtering the listing by name does not appear to stick: the filtered set is computed but probably never kept, so what is shown can stay stale.

The handler registered for DirectoryChangedEvent marshals onto the UI thread through Application.Current.Dispatcher. With DesktopOrganizer2.DataModels.Business imported and that namespace now holding an Application type (the new repository works with it), the bare name is ambiguous. Other files fix this with a using alias. Here there is a single call site, so I qualify it as System.Windows.Application and leave the usings otherwise alone. The DataModels.Printing import probably has no remaining users in this file, so I drop it as well.

In the filtering path, the code builds a local fileSystemObjects. It filters case-insensitively on Name containing the search text and deduplicates with IWindowsFileSystemObjectIEqualityComparer. It then goes straight to the delayUIUpdate check without writing the result back to _fileSystemObjects, so later reads probably see the old set. I assign the field right before that check so both the immediate and the delayed update paths see the filtered result. A test should pin two things. A mixed-case search term must narrow the stored set. With delayUIUpdate set, the field must still be updated.